The practice bot controller no longer compiles against the reworked match code. Team values now use the arena team type instead of the player team type, and the manager's objective API changed, so the Assault/Defense logic in the bot fails. Practice bots need to keep finding and using the objective terminal in that mode so solo practice and the match tests still work.

PracticeBotController picks an objective point only when the bot's HUD is in AssaultDefense, the match is InProgress, the bot has a team, and a flare position has been placed. It also checks that in the HelicopterActive phase an enemy team owns the objective. Both team checks compare against PlayerTeam.None. PlayerHUD now declares team and objectiveOwnerTeam as ArenaTeam SyncVars, so those comparisons need ArenaTeam.None. After a hold, the bot calls manager.ServerTryUseObjective(hud, point). The rewritten GameNetworkManager probably exposes this as ServerUseObjectiveTerminal, taking the player's GameObject, so I'll pass hud.gameObject. I'll confirm that signature before relying on it.

I'm not changing any behaviour. The zero-vector "no objective" sentinel stays, and objectiveUseHeld is still reset before the call so a failed attempt starts a fresh hold. I still need to check whether the new method applies the terminal use distance and hack-time checks itself, as the HUD now syncs those values. A test should host AssaultDefense with bots and assert that a bot near the flare eventually triggers the terminal.